The edit command and the selection dialog refer to the parameter object's parts by their own names: first and second view settings, elements, bend or main parameters, threshold or first set, connector or second set. The class doesn't offer those names, so those callers can't reach the parts without translating names themselves.

Today the class exposes the two view settings only as PrimarySettings and SecondarySettings, and keeps fittings, profile, coating and finish in fields. Its other parts are reached through method-style accessors such as Anchor() and Rail(). The callers expect different names for the same data, and in some cases two names for one part: profile is both the bend and the main parameters, coating is both the threshold and the first set, and finish is both the connector and the second set. I add thin aliases. I don't rename anything, because existing callers and the stored XML probably rely on the current names.

FirstSettings and SecondSettings forward both get and set to the existing properties, so any logic in those setters still runs. I mark them XmlIgnore so serialization doesn't write the settings twice. The other parts get getter methods only, matching the Anchor()/Rail() style. They return the field instances themselves, not copies. Tests should check that each alias returns the same instance as its underlying part, and that the serialized XML is unchanged.